Several test classes make their own calls to the game server's JSON routes. Each one builds an HttpClient, writes out the full route prefix and parses the answer, and some classes also keep their own private copy of a Post helper. The tests that set up server players should share one way of calling the server, so the route prefix and the parsing are written only once.

In AroundTests, ServerPlayer creates a player by building an HttpClient by hand. It posts to m_server.Url plus "/json/TactileWars/v1/Player/Create", reads the body as a string, and then parses it with JSON.Parse just to get "id". NetworkTests and HeadquartersTests do the same thing inline. MapWindowsTests, AroundPart2Tests and ShopTests each carry an identical private Post(route, body). The cause is simply that nothing shared owns this call. Every test class already receives GameServerFixture, so I'll give the fixture a Post method that takes a route and a body and returns the parsed JSONNode. Every class then calls m_server.Post.

Putting it on the fixture is better than a static helper in TestEngine. The fixture already knows Url, so callers pass only the route. In this file, ServerPlayer becomes a single call, and the answer is indexed directly for "id". The System.Net.Http import then goes unused and can be dropped, but SimpleJSON has to stay for JSONNode. The request body and the route are unchanged, so behaviour should be the same. The existing tests that create players and pull them back are enough to confirm that.